Printing a capture to a specific printer with saved settings can crash or silently use bad settings, especially in 64-bit processes or when the printer is missing. Storing should fail cleanly, returning false, so users get an error instead of a crash.

When a printer other than the default is chosen, the saved `printDevMode` is marshalled into CoTaskMem. Its driver-private bytes from `printDevModeEx` are copied just past `dmSize`. That address comes from `(int)hPrinterDevMode`, which throws an `OverflowException` for a 64-bit pointer that does not fit in an int, so storing may crash before `RtlMoveMemory` runs. I will compute it with `ToInt64()` instead, which is correct for both bitnesses. I am not adding a bitness check.

Separately, after `DocumentProperties` the code rejects only results of 2 or more. A negative failure result, such as one for a printer that does not exist, falls through, and the devmode is treated as valid. Accepting only exactly 1 (IDOK) covers every failure. The test should pin this down. It builds a destination naming a nonexistent "Office" printer, with a devmode carrying 8 driver-extra bytes, and asserts that `Store` returns false rather than crashing.